The copy-row button in the op menu cannot be toggled. Each click turns it on, even when it is already active, because its state is read only after its mutually exclusive group has been reset. A second click should turn it off. Separately, setting up the equation calc entry crashes when that row or its payload is missing.

In onClk_copyRow I call rowStk.clearMutEx_Active first and read rowStk.isActive afterwards. The comment says this is on purpose, but it defeats the toggle. The clear probably resets this row as well as its siblings, so wasActive comes back false every time and setisActive always sets it true. The fix is to capture wasActive before clearing the group, then clear, then set !wasActive. A click on an active button then leaves the whole group off, and a click on an inactive one clears the siblings and activates it. I also rewrite the comment so it matches the new order. A test should click once and see the row active, then click again and see it inactive. It should also check that activating one row deactivates a sibling.

In the setup near the top, the code casts getRowStk_for("", Equation_calc).myObject to OpMenuBut_Stuff with as and assigns xml. The lines just below it already treat that row as possibly null by using ?. for it, so this line throws where they would not. I switch to a null-conditional pattern match and assign xml only when the row exists and holds that type.